Clicking the same main bar option on a different building closes the menu instead of switching to that building. Closing an option by clicking it again also leaves the building's speech box selected. The toggle should only close when the same option is chosen for the same building, and the speech box should follow the menu state.

Right now the method that changes the main menu option toggles to MainBarOptions.None whenever currentOption equals selected, no matter which building is passed. So if the player has an option open on one building and then picks the same option on another, the menu closes instead of moving over. The speech box handling makes this worse. mSelectedBuilding's box is deselected only when the building differs, and the new building's box is always selected when it is non-null. That means a toggle-off on the same building keeps its speech box showing, and a toggle-off caused by a different building selects the new box while the menu is closed.

I'll make the toggle-off require both the same option and building == mSelectedBuilding. The speech box calls will then key off the resulting currentOption. If the option is now None, deselect the previous building even when it is the same one, and call OnSelect only when an option is actually open. I prefer this to restructuring the method. The assignment of mSelectedBuilding further down is probably untouched, but I still need to check that it records the building when the option ends up None. A test should cover these cases. Selecting the same option on a second building keeps it open and swaps the speech boxes. Repeating the same option on the same building closes it and deselects that building's box. A null building never triggers OnSelect.